On the Empresas page, the list that shows the selected company's details, ListaItemsDadosEmpresas, has no dependable item layout of its own. Its cards come from a template loader tied to the XAML compilation step, which the rest of the page no longer uses. The page is built in C#, so that leftover loader, and the page's XAML-compilation attribute, should go. Each item should be an editable card: code, person type, the registration and address fields, and buttons to save or delete that company. The card must behave like the equivalent card on the Funcionarios page.

Empresas is a ContentPage whose UI is already built in code: there is a CreateEmpresaItem that returns a StackLayout wrapping a card for the company list. But the class still carries [XamlCompilation(XamlCompilationOptions.Compile)], and the details list, ListaItemsDadosEmpresas, still leans on a loader named ItemTemplateDadosEmpresas. The attribute means nothing for a page with no compiled XAML behind it. The loader keeps the details card outside the code I can read and maintain next to the rest of the page. The Funcionarios page has just dropped its equivalent loader, "ep", in favour of a plain method passed to DataTemplate. I want Empresas to follow the same pattern.

I'll drop the attribute and add a static CreateDadosEmpresaItem that builds the card directly. Unlike the Funcionarios version, it needs no instance state: there are no TextChanged handlers to hook up. So static is fine, and it matches CreateEmpresaItem. The card is a Frame holding a StackLayout. At the top are a bold label bound to codigo with the format "Código: {0}" and a label bound to StrTipoPessoa. Then comes a small local helper that adds a caption plus a TwoWay-bound Entry for each field: razaosocial, cnpj, fantasia, tel, responsavel, cep, logradouro, numero, bairro, municipio and estado. Each Entry gets a StyleId of "Txt" plus the property name and a keyboard suited to the field. A second helper builds the two buttons, bound to SalvarEmpresaTapped and ExcluirEmpresaTapped. Their source is a RelativeBindingSource that finds the ancestor binding context of type EmpresasViewModel, and their CommandParameter is "." so the command receives the item itself.

A few details deserve care. The relative source only resolves if the page's BindingContext really is an EmpresasViewModel. If it is anything else, the buttons silently stay unbound, so I need to check how the page sets its context. Using Keyboard.Numeric for CNPJ and CEP is a convenience for typing. I should confirm that the stored values aren't expected to include punctuation that the numeric keyboard makes awkward to enter. The bindings are TwoWay, so edits reach the item object before Salvar is pressed. That is the intended flow, but it means the model is already changed even if the user never saves.

Outside this method, the place in InitializeComponent that assigns ListaItemsDadosEmpresas.ItemTemplate still needs a look. It should become new DataTemplate(CreateDadosEmpresaItem), as Funcionarios now does. The loader type, and anything in the partial class that only exists to feed it, should then be removed so nothing references it. I also need to confirm that EmpresasViewModel actually exposes SalvarEmpresaTapped and ExcluirEmpresaTapped as commands.

A test should build a card and give it a sample company as its BindingContext. It should then check that each Entry shows the matching property and that edits write back. The code label should read "Código: " followed by the value. Finally, with an EmpresasViewModel as an ancestor context, both buttons should carry the right commands and receive the company as their parameter.